Some local variables in the map code have names that don't say what they hold, which makes the rendering routines harder to read and review. In the routine that repaints tiles into the map's data texture, the texture being edited is called `temp`. In the routine that renders the map through a camera, the saved antialiasing setting is called `strength`. Both should be renamed to describe their contents. Behaviour must stay exactly the same: which texture is edited, which pixels are written, and how antialiasing is forced and then restored. The same cleanup applies in a few other files.

The tile-update routine chooses a texture and assigns it to `temp`. On a whole-map redraw, when `updateWholeMap` is set, that is `defaultTexture`. Otherwise it is the `_DataTex` texture from the `MeshRenderer`'s material. The routine then reads each tile's pixel, skips tiles whose colour already matches, sets the pixel otherwise, calls `Apply` and writes the texture back to the material. Because the variable is the texture for the whole routine, `temp` suggests a throwaway copy it never is, and in the default path it is the live material texture being edited in place. I'll rename it to `texture`. In the render routine, `strength` holds `QualitySettings.antiAliasing`. It is checked against 0 to force the value to 4 and then written back after `camera.Render()`. The name hides that it is the saved antialiasing value, so I'll call it `antiAliasing`.

A plain rename is enough. I could have split the texture selection into a helper, but the existing comment already explains the choice, and the goal is readability without changing structure. The new name `antiAliasing` matches the property name, but it is a local inside the method, and `QualitySettings.antiAliasing` is always qualified, so nothing clashes. I need to rename every use: the declaration, the ternary, `GetPixel`, `SetPixel`, `Apply`, `SetTexture`, and for the other variable both the zero check and the restore. Missing one would either fail to compile or, worse, refer to a different symbol in scope, so I'll check that nothing else in `Map` is already called `texture`. The same pass renames `copies` to `statusIcons` in `CityLogic`, and other files get similar treatment.

No new tests are needed. The code should compile and the map should look the same. If there is a test that renders the map or updates tiles, it should still pass, and it could check that antialiasing goes back to its previous value after the render.